The charcoal kiln only works right when its config lists a single burnable item. If the config also lets a different item be burned into a different product, a take after burning does not give each finished slot the product of the item that was burned in it. Loading a log and a stone block and taking once should give the log's charcoal and the stone's ore. Kiln configs need to be able to carry several recipes.

The kiln logic probably resolves the product for the whole take from one scheme, most likely the first entry in the stage config's item list, and not from the scheme each slot was filled with. With only the charcoal scheme configured, nobody notices. The fix belongs in the kiln's take path: each slot has to remember, or be able to look up, the scheme that matched the item put into it, and its product has to come from that scheme. A single product chosen for the whole kiln fails as soon as two different inputs sit side by side. Other changes go with this, in files I still need to check: test data for a stone block and a scheme that burns it into iron ore.

The test should load the normal data plus that extra stone file. The shipped config only lists the charcoal scheme, so the test sets the private _items field of CharcoalKilnStageConfigSO by reflection to hold both schemes. It puts a log and then a stone, ticks 31 seconds so both finish, and takes once. It checks that the take succeeds, that the charcoal count is 3, and that the inventory holds exactly one iron ore. That pins down mixed slots in one kiln and a single take collecting each slot's own product. It needs System, System.IO, System.Linq and System.Reflection, plus the kiln Data namespace.